In the PST restore loop, the code that opens each split PST file has a stray double semicolon and declares the store variable as null before assigning it on the next line. This is untidy cleanup work. It should read cleanly with no change in behavior.

Inside the loop over pstFiles, curFile is assigned with a trailing empty statement. pstStore is declared as null and then immediately set from curSession.Stores.AddPSTStore(curFile.FullName). The null initializer does nothing, because the assignment follows right away and comes before the try block. So there is no path where pstStore stays null because AddPSTStore was skipped. I will drop the extra semicolon and fold the declaration and the AddPSTStore call into one statement.

I am keeping the AddPSTStore call outside the try, where it is today. Moving it inside would change how a failure to add the store is handled, and the cleanup only aims at readability. Because the call's position is unchanged, behavior is the same. No test changes are needed. The existing restore tests should still pass, and whether pstStore is used after the try is not affected by this edit.